The Tendering entity that has a ResponsibleUser lacks three pieces of data the marketplace now needs: an auxiliary free-text note, a reference to the target warranty document, and the attestation document type. Without them, callers and persistence cannot read or store these values. Add them in the same style as the existing properties.

The class currently ends with the lazily loaded ResponsibleUser, whose setter also updates ResponsibleUserId. Its other properties use the usual pattern of a private backing field plus a virtual property whose setter calls SetValue, which probably tracks changes. Related entities in the namespace, such as ProcurementContractModificationDetail with its TargetWarrantyDocument string, are gaining similar fields. So this entity needs AuxiliaryText and TargetWarrantyDocument as strings, and AttestationType as a nullable AttestationDocumentTypeEnum.

I am using nullable types and plain SetValue properties, not lazy-loaded references. The warranty document is kept as a string reference, the same as in the modification detail, so there is no Id/entity pair to keep in sync. Nullability matters because existing rows will have no value. The repository or mapping probably needs matching columns, and I still need to check that. A test should confirm that each property round-trips, that null works for the enum, and that setting a value goes through SetValue change tracking.